Two variable-time actions that hold separate period collections with the same contents never compare as equal, because the collections are only matched by reference. Also, validation accepts an action that lists the exact same time period twice, which should be rejected as an overlap. Equality should follow the periods' contents, and duplicates should fail validation.

In Equals, the action compares EndOfButtonPressTimeout and then ActionTimePeriods == ca.ActionTimePeriods. With no == of its own on ActionTimePeriodCollection, that is reference equality, so a copied or deserialised action never equals its source. The existing comment even admits it. I am giving the collection its own == operator that walks both collections and compares the periods in order, with matching != and Equals/GetHashCode. That way the action's Equals keeps its current expression and only the comment needs updating. Comparing in order rather than as a set is deliberate, because order matters: when two periods share an edge, the first one listed wins.

The isOverlapping lambda in validation uses only strict comparisons. That lets 0–100 and 100–200 share an edge, which I keep. But two identical periods, say 0–100 twice, fail every strict test and slip through. I am adding an explicit case for equal start and end times. Tests should pin down that collections with equal periods in the same order compare equal, that a different order does not, that an exact duplicate is reported as overlapping, and that an action with edge-sharing periods still validates.